When a player lacks enough 鱼人币 (merman coins), there is no way to earn more by watching an ad. We want a shared popup that any screen can open: it offers to watch an ad for coins, or to close. This gives short players a path forward instead of a dead end.

JinxCommonPopup is the shared singleton that hosts common popups through regions of accessors, and callers reach it through jinxCommonPopupInstance. Nothing exists yet for the "watch an ad to get coins" case. The new WatchADGetYRCoinPop component builds its own buttons in Awake. So rather than wiring a prefab reference, I can give JinxCommonPopup a lazily created property. On first access it makes a child with NewChild, adds the component, and deactivates it so the popup stays hidden until ShowWatchADGetYRCoinWindows turns it on. Later accesses reuse the cached instance.

Creating it lazily avoids the cost for screens that never need it. The null check also covers the child being destroyed, since Unity's overloaded null comparison treats a destroyed component as null. Calling sites such as the market screens still need a look so they open this popup when coins run short. A test should check that repeated access returns the same instance, that it starts inactive, and that a successful ad invokes the callback that was supplied.